Phone numbers on Telvonia bookings come out wrong when they carry a country code. The country part is not the plain digits. A phone with country 46, city 8 and number 81234567 should read "+46 8 81234567", so agents see a usable number.

When reading a booking's phones, the code builds the text from "+" plus the country code, then the city code, then the number. The null-and-blank check already goes through tr.CountryCode?.Value, so CountryCode is a wrapper object. The concatenation, though, uses tr.CountryCode itself, which relies on that type's ToString. That probably yields something other than the digits. The fix is to append tr.CountryCode.Value, the same property the guard checks. That is safe because the guard has already ruled out a null or blank value. The city-code and number parts are plain strings and stay as they are.

Nearby, the Conjunction comment is wrong. The code keeps Left(11) and appends the suffix, so a 13-digit range end needs a two-digit Conjunction, not three. I'll correct the wording and the example to "25". A test should fill a booking whose phone has country 46, city 8 and number 81234567 and assert that the text is exactly "+46 8 81234567".